Signing tests fail now and then for no clear reason. The helper that makes a self-signed .pfx with Mono's makecert sometimes yields a key that Mono cannot sign with ("Incomplete private key - missing CRT"), about one time in sixty. Every test should get a certificate that can actually sign, so the suite stops failing at random.

Right now PfxFile runs makecert once with a fresh temp file name and returns that path without checking it. When makecert writes one of the bad keys, the failure only shows up later, inside whichever signing test got the file, so it looks like a bug in our signing code. I could drop makecert and build the certificate in-process, but that API probably isn't dependable under Mono either, and makecert is already how the other certificate tests here get their keys. The cheapest reliable check is to use the key once before handing it out.

So I loop. Each pass makes a new file, loads it as an X509Certificate2 with "pw", and computes a detached SignedCms over a single byte with a CmsSigner. If that works I return the path. If it throws CryptographicException while attempt is below 5, I try again with a new name. Once that bound is reached, the exception is no longer caught, so a makecert that is truly broken still fails loudly instead of looping forever. I still need to confirm the Pkcs and X509Certificates namespaces are already imported in this file.